The tree-panel code in the FileCommand plugin uses vague local names such as `temp` and `tmp` for variables that carry real meaning. In the model-tree handlers, the same `temp` sometimes holds the parent node being edited and sometimes holds the result of a recursive search. That makes the update, remove, visibility and insert paths hard to read and easy to misread during review. These locals should have names that say what they hold, so maintainers can follow the code at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, several handlers start from a `parent` argument. When it is a string, they resolve it with `FindItemByName(null, nodeName)`. When it is an `SModel`, the insert path uses `FindModelItemByID(null, model.GetID())` instead. The result goes into a local called `temp`, which then does all the work. It is checked for null or empty `Children`, iterated, removed from, given `IsVisible` and `IsSelected`, passed as the parent and `SelectedLevel + 1` to a new `PropertyModelItemG`, and finally handed to `SetScrollPosition` and `SetModelIcon`. In every one of these methods the variable is the parent tree item. The name `temp` hides that.

The two search helpers, `FindModelItemByID` and `FindItemByName`, also use `temp`, but for a different job. There it holds whatever the recursive call into `item.Children` returned. It is checked at the top of each loop iteration to return early, and it is returned at the end. Because one name means two unrelated things a few methods apart, a reader has to re-derive the role each time. That is the real readability cost here.

So I am renaming by role. In the handlers, `temp` becomes `parentItem`. In the two finders, it becomes `foundItem`. I considered a single neutral name like `item`, but `item` is already a parameter in these handlers and the loop variable in the finders, so it would collide or shadow. I also thought about pulling the repeated "resolve parent from string" block into a helper. That would change structure, not just names, so I am leaving it for another time. Other files in the plugin are getting the same treatment with names like `draggedItem`, `modelItem`, `templateData` and `measureName`, so the naming stays consistent across the cleanup.

This has to be a pure rename. Every comparison and bound stays the same: `parentItem == null || parentItem.Children.Count == 0`, `iIndex >= 0 && iIndex < parentItem.Children.Count`, and `modelItem.SModelID == nodeID && nodeID != 0`. The order of calls stays the same too. In the remove path, `UpdateVisiale()` is called inside the `foreach` loop rather than after it. That placement looks questionable, but changing it would be a behaviour change. It deserves its own look, not a quiet fix folded into a rename. The `Children.Remove` followed by `break` inside the enumeration also stays as it is.

The edge cases to watch are mechanical ones. Every occurrence within each method needs to be renamed, or the build will break or refer to the wrong symbol. None of the new names should collide with existing locals or parameters, such as `propertyModelItem`, `modelItem`, `item` and `parent`, which I checked. The recursive finders still return a match from a nested child when the loop ends right after the recursive call, because the final `return foundItem` covers that case.

No new tests are strictly required, since the compiled logic does not change. If tests exist around the tree panel, they should still pin down a few behaviours. Inserting at a valid index versus an out-of-range index should use `Insert` versus `Add` respectively. Removing by node ID should drop only the matching child. Toggling visibility should clear the parent's selection. `FindItemByName` and `FindModelItemByID` should find items nested several levels deep. A clean build and passing runs of whatever coverage exists are the acceptance bar.